The CheckedChanged handlers on the options form wrap each checkbox's Checked value in Convert.ToBoolean before deciding whether to store "1" or "0". Checked is already a bool, so the conversion adds nothing. It only clutters a block of near-identical handlers and suggests the value might be something other than a boolean. I want these handlers to read the checkbox state directly. Behaviour must stay exactly the same: checked stores "1", unchecked stores "0". The goal is to make the options code easier to read and maintain, and to stop the pattern from being copied elsewhere.

Each handler in this part of the options class follows the same shape. In cbAutosaveByChanges_CheckedChanged, cbSaveAsProjectname_CheckedChanged, cbAskOnDelete_CheckedChanged, cbShowTraceTabInfo_CheckedChanged, cbShowScriptTabInfoAfterGen_CheckedChanged, cbShowMonitorTabInfo_CheckedChanged and cbMaxLinesLoggingTab_CheckedChanged, the handler tests Convert.ToBoolean(someCheckBox.Checked). It then sets the matching string field, such as m_AutosaveByChanges or m_AskOnDelete, to "1" or "0". Since Checked is a bool, Convert.ToBoolean on it is the identity. The call is pure noise that probably came from copying code where the input really was a string or object.

The fix is to test Checked directly in each of these seven handlers. I am deliberately not folding the if/else into a ternary, and not reshaping how the string flags are stored. That wider refactor would mean checking every place that reads these "1"/"0" fields, for example wherever the options are persisted or loaded back. That is outside the scope of a readability cleanup. Keeping the if/else means the assignments stay untouched, and the only difference is the condition expression.

There are no edge cases here. Convert.ToBoolean(bool) returns its argument unchanged and cannot throw, so every path maps to the same string as before. Other handlers in the same file, or in other option pages, probably use the same Convert.ToBoolean wrapping and are worth a pass in the same spirit. The code that sets Checked from stored strings when the form loads may use Convert in a way that actually matters, so it needs a look before anyone touches it.

A test, if one exists for this form, should toggle each of these checkboxes and assert that the corresponding field becomes "1" when checked and "0" when unchecked. That pins the behaviour as unchanged across the cleanup.